The cat thief, oink warrior, fanatic demon soldier and fanatic tongue demon AIs each carry a near-identical copy of the same behaviour. Each walks its path until within attack range of the target. It then stands still and starts its attack whenever an attack-speed-scaled timer fills, with a randomised start so units spawned together don't strike in step. Any tweak to approach, pacing or timer jitter has to be made four times and can drift between units. These melee AIs should share one implementation of that behaviour. Each unit keeps its own range, attack, and behaviour while attacking.

Right now UnitAI_CatThief derives from UnitAI_NewBasic and owns tryAttackRange (5) and a three-second tryAttackTimer. Awake seeds the timer ratio with Random.Range(0, 0.7). OnAIUpdate_FoundEnemy stops the avatar while catThief.isAttackingServerside is true. Beyond range it follows the path, or moves straight at the target if no path exists. In range it stops and ticks the timer scaled by (100 + bonus attack speed) / 100. When the timer fills it resets the ratio to Random.Range(0, 0.3) and calls JumpAttack. The oink warrior, demon soldier and tongue demon have the same body apart from range, attack flag and attack call. The tongue demon also differs in what it does mid-attack.

I'm pulling this into an abstract base, UnitAI_ApproachAndAttack. It exposes an abstract IsAttacking property and an abstract StartAttack method, plus a virtual WhileAttacking that defaults to Avatar.Stop. That default covers the cat, oink and demon soldier. The tongue demon overrides it to keep walking at the target while IsTurnOnAttackMove is set. The fields stay public on the base so existing serialized values and inspector tweaks still map.

Range is the subtle part. The base default is 2, so the cat sets 5 and the demon soldier 2.5 in their constructors. That way the field initializer default matches what each class had before. Serialized prefab values still override it, as before. catThief is assigned after base.Awake, which is fine because IsAttacking is read only during updates. Tests should pin each unit's default range, the timer seeding and reset ranges, and stopping during an attack except the tongue demon's move.